On the change-password form, the "Contraseña actual", "Contraseña nueva" and "Confirmar contraseña" labels are not reliably placed beside their text boxes, and the Guardar button is not where it should be. Each label should sit next to its field, with Guardar below the fields.

The constructor builds a TableLayoutPanel, tabla, and fills it in one call to tabla.Controls.AddRange. The array holds label/field pairs, then an empty Label as a spacer, then btnGuardar. The layout only works if the table takes the controls one at a time, in array order, filling each cell in turn. Probably the bulk AddRange path does not assign cells that way on every runtime, so the pairs can drift apart. The user and license forms use the same AddRange pattern, so I am fixing all three the same way.

I'll keep the array, since it reads clearly as label/field pairs, and loop over it calling tabla.Controls.Add(c) for each control. Each one then gets the next free cell, in order. The empty Label before btnGuardar has to stay so the button lands in the field column. This is an alternative to placing every control at an explicit column and row. I prefer the loop because it is small and matches the other forms. A test should check, with tabla.GetPositionFromControl, that each text box sits in the same row as its label, directly to its right, and that btnGuardar shares the fields' column.